The "contains" and "does not contain" filters on CA Service Desk queries don't do substring matching. They send `status LIKE 'OP'`, which only finds exact values. Users expect partial matches, so the generated WHERE clause needs wildcards around the value, and quotes in the value must stay intact.

Right now `GenerateWhereClause` builds every relation from the same pre-formatted `value`. For the other operators that gives output like `'OP'`, per the existing test expectations. Reusing it for `StringContains` and `StringDoesNotContain` produces `status LIKE 'OP'`. With no `%`, LIKE acts like equality, so "contains" never matches substrings. I can't just wrap the formatted `value` in `%`, because it already carries quotes and maybe type-specific formatting. For the two string relations I'll take the raw text with `filterCriteria.Value.AsString()`, pass it through `EscapeQuotes`, and write `'%{1}%'` myself. I should check that `EscapeQuotes` is reachable here and doubles single quotes the way the equality path does.

The `EachRelationHasItsOperator` test cases for these two relations should now expect `status LIKE '%OP%'` and `status NOT LIKE '%OP%'`. A value with an embedded apostrophe is worth pinning down as well. Literal `%` or `_` in user input will still act as wildcards, and this change doesn't address that.